In endless mode the battle screen stops when the last stage of a round is cleared: the battle ends as if the chapter were over, when the player should move straight into the next, harder round. The top game-info panel also never shows the current data. Stage start should tell the guide system that a stage has begun.

Right now, after a stage finishes, the main node calls `mainData.chapterData.checkChapterOver()`. A null result means `endBattle(true)`. For an endless chapter this means that once the round's stages run out, the run ends. What I want is this: when `chapterData.endlessStage` is set and `isOver` is true, rebuild the chapter data for `chapterId + 1` before asking for the next stage. I do that with `reloadData(chapterId + 1, 0, true, buffInterval from BuffDataHandler's configRoot)` followed by `reloadStageByCreate()`. Difficulty then keeps rising with each round, and `checkChapterOver` hands back a fresh stage rather than null.

The chapter id can now go past the configured last chapter. The results window has to clamp to `maxChapter` when it looks up the config, and `reloadData` probably has to cope with ids beyond the configured range too, which I still need to check. A test should show that in endless mode, finishing a round goes on to stage 0 of the next round and does not call `endBattle`, and that non-endless chapters still end the battle. Separately, `gameInfoNode.reload(mainData)` needs to run on setup, and `GuideDataHandler.PostNotficationGuide4()` should fire once the status becomes Progress.